The OKX subscription manager uses argument names that don't match the methods it calls. Each `SubscriptionLifecycle` is built with an argument name that misdescribes its purpose: it is called `onReconnectedAfterSuccessfulStopAndStart`, yet it carries the failure handler. The `Assets.AddOrUpdate` call names its add factory `createValueFactory`. The other exchange managers each use their own names for the same lifecycle arguments. I want every call to use the names the callee actually declares, so the project builds and each argument's role is clear. Runtime behaviour must not change.

The OKX constructor builds seven lifecycles: orders for swap and spot, algo orders for spot, margin and swap, plus positions and account. Each gets its own subscribe delegate and the shared `FailedToSubscribeAfterReconnect` from the base class. That handler is passed under the name `onReconnectedAfterSuccessfulStopAndStart`, which suggests a success callback, not a failure one. Later, the asset update passes `createValueFactory` to `Assets.AddOrUpdate`. Because these are named arguments, a name that does not match a parameter on the callee is a compile error, not a silent rebinding. That is probably why this file stands in the way of a clean build.

The other managers show the same drift. Binance uses `subscribeDelegate`, `resubscribeDelegate` and `onFailedReconnection`. HyperLiquid uses `exception`, and Bitget uses `onFailedToSubscribe`. The canonical set is `subscribeAsync`, `keepAliveAsync` and `failedToSubscribeAfterReconnect`. The Binance asset call uses `addValue` for the add factory. For OKX I keep the subscribe delegate positional, as it is now. I pass `keepAliveAsync: null` and `failedToSubscribeAfterReconnect: FailedToSubscribeAfterReconnect`. OKX has no listen key to renew, so null is the honest value, and Binance spot passes null for the same reason.

I could drop the keep-alive argument and rely on a default, but I'm not sure `keepAliveAsync` has one. Passing it explicitly works either way and keeps all the exchanges' calls in the same shape. I rename `createValueFactory` to `addValueFactory` rather than changing the `Assets` API, because other callers already use that name. The update factory, which modifies the existing `Asset` in place, stays as it is. The `WhenAll` start of all seven feeds is also left alone.

The same alignment has to happen in the Binance, HyperLiquid and Bitget managers, and probably in other files that call these APIs. These renames should not change behaviour. The main check is that the whole solution compiles. A useful test forces a lifecycle's resubscribe after reconnect to fail and asserts that `FailedToSubscribeAfterReconnect` is invoked for an OKX feed. A second test feeds an account update for an unknown key and asserts that a new `Asset` is added with `ExchangeType` set to OKX.